The load prompt's download size label ignores the two-decimal format it is meant to use, so 1.5 shows as "1.5" instead of "1.50". The size should always show with exactly two decimal places, so that the prompt reads consistently whatever the value.

In HRSceneLoadPrompt the label text is built with string.Format("{0:N2}", mDownloadSize.ToString()). The value is turned into a string before formatting, and a numeric format specifier like N2 has no effect on a string argument. The label therefore gets the default ToString output. For the test's 1 MB plus 512 KB of resource files, that output is "1.5". The fix is to pass mDownloadSize itself so that N2 applies. I could drop string.Format and call mDownloadSize.ToString("N2") instead, but removing the stray ToString is the smallest change and keeps the intended format string where it is.

N2 also inserts group separators on large values and follows the current culture's decimal separator. The test's expectation of "1.50" with a dot probably assumes an English or invariant culture, and that assumption is worth checking. The StartTests assertion on PanelLoadPrompt/LabelSize should now expect "1.50", which pins the trailing zero that proves the format is applied.